The main-screen tests cover the menu buttons that open windows, the VIP button and the VIP level, but nothing checks two other things a player uses every session. One is the fold arrows, which slide the top row, the bottom row with the chat strip, and the quest tracking away and bring them back. The other is tapping the head portrait, which should open the player's own window. If either breaks, the suite stays green. The tests should press these the way a user does and confirm the panels hide, return and open as expected.

Today the main-screen tests enter the world, press menu entries, and check that each one opens its window and closes cleanly. The mail panel is the last of these. The head tests check the VIP level on the head button and on the top-up page, then unload "top_up_panel". The fold arrows and the head portrait are never pressed. The header comment names the VIP button and the level, so it also needs to mention the arrows and the head once they are covered.

For the arrows, I want to check the result in the scene rather than the handlers. I take the transforms of menu_panel/TopAnchor/parent and menu_panel/MLAnchor/Window and record their local positions while they are shown. Then I press TopAnchor/Btn3, MLAnchor/Btn0 and the quest tracking Btn0 twice: once to fold and once to bring everything back. After each round I step until the positions differ from, or match, the recorded ones, and until both TweenPositions are disabled. Checking only the position mid-tween could pass too early, so the disabled tweens confirm the slide has finished. The quest tracking shows either its TaskList or its Team page, depending on state. I use TaskList if it is active and fall back to Team otherwise. The check is that this object is inactive after folding (it is hidden once it has slid out) and active again after the second press. One loop over false and true keeps the fold and unfold checks symmetric and avoids duplicated code.

I compare against the recorded shown position instead of hardcoded coordinates, because the offsets live in the prefabs. Vector3 equality is approximate in Unity, which is fine for a tween that settles exactly on its target. I am assuming the folded position is never equal to the shown one, which seems likely for a slide.

For the head, I press head_panel/HAnchor/Window/b1 after the top-up panel is unloaded. I expect it to open "property_background_panel" with CPropertyBackgroundPanel, window 0. Then I close it so later tests start from a clean screen. Only test code changes here.